In the service tax voucher page, FnSetTagValue and FnGetTagValue declare their XML variables with the qualified Xml. prefix, while the same code elsewhere uses the bare XmlDocument name. The declarations should be consistent and resolve the same way throughout, so the page stays readable and builds cleanly.

FnSetTagValue declares its document and element as Xml.XmlDocument and Xml.XmlElement. FnGetTagValue declares its node list as Xml.XmlNodeList, but its document as a bare xmlDocument. So both spellings already sit side by side. The bare name only compiles because the file, or the project's imports, probably already bring System.Xml into scope. The partial qualification is therefore just noise. It could also bind differently if another namespace named Xml is reachable, and with other classes in this voucher's stack now in play, that needs a look. I will drop the Xml. prefix from these three declarations rather than fully qualify every use, because the unqualified form is what the surrounding code uses. The logic of both functions stays the same.

Nothing else in the file needs to change for this. It is still worth checking that System.Xml is imported for the file. A test can save a voucher whose narration carries XML-special characters such as "<", ">" and "&", reload it, and check that the narration and the grid's DrAmt tag round-trip intact.